Importing an Eagle BOM CSV goes wrong quietly when a data row has fewer than six semicolon-separated columns. The rest of the file can be lost with no message saying why. A trailing blank line should be ignored without fuss. A real short row should be skipped, counted in `skiped`, and reported in `errorMsg` with its line number. Separately, inductor part numbers come out with a doubled dash, such as "LC1210--10u". It should be "LC1210-10u". Users rely on both the error list and the generated part numbers to match stock items.

Right now the import loop bumps `bomLine` and then indexes straight into `values[1]` and beyond. A row like "1;10k;R-EUR0805" or an empty trailing line throws. The whole loop sits inside `catch (Exception) { }`, so everything after that row is dropped silently. `Import` can still report success, and the user never learns why parts are missing.

My plan is to check `values.Length < 6` right after `bomLine++` and before any parsing. If the row is just blank (a single element that trims to empty), I skip it without a message. Any other short row gets "Řádka N: řádka má méně než 6 sloupců", `skiped` goes up, and the loop continues. That keeps line numbers right for later rows.

I'd rather do this than patch the individual index accesses. One upfront guard is clearer, and it fails with a useful message instead of a misparse. I'll also stop swallowing the exception. Instead I'll add an "Exception řádka N: …" message, so any other unexpected failure shows up in `errorMsg` too.

The inductor bug is in part-number building. `package` already ends in "-" (e.g. `eaglePackage + "-"`), and then another "-" is added before the value. Dropping the extra separator gives "LC1210-10u" and "L0805-10u". The two test cases in `PartNumberIsMadeFromCategoryPackageAndValue` currently expect the doubled dash, so I'll update them.

For the import test, I'll put a short row in the middle and a blank line at the end. The test should pin down several things. The good rows still import. `skiped` is 2: the short row plus the missing stock item; the blank line does not count. `errorMsg` has exactly two entries. The first is exactly "Řádka 4: řádka má méně než 6 sloupců". The missing stock-item message now starts with "Řádka 7: ", because the inserted row shifts it down a line.